The names in the code that looks up and shows a certificate's cryptographic provider are misleading. In the selection handler, the value returned for the selected certificate is held in a variable called `AlgorithmName`, but it is a CSP provider name. It is used as a registry key under the provider defaults, and it is what the status bar shows. Inside `GetCSPName` the locals are also named vaguely. Please rename these so the code says what it handles. Behaviour must stay exactly the same. This is only to make future maintenance less error-prone.

`GetCSPName` asks `Crypt32.CertGetCertificateContextProperty` for `CERT_KEY_PROV_INFO_PROP_ID` in two steps. The first call has a null buffer and only gets the size. If that call fails, it makes a throwaway call into a 4-byte buffer, frees it, and returns an empty string. If it succeeds with a non-zero size, it allocates the buffer and calls again. From the result it reads the pointer at offset `IntPtr.Size`, which is `pwszProvName`, the second field of CRYPT_KEY_PROV_INFO, and turns it into a Unicode string. Then it frees the buffer. The string it returns is the provider name. Yet the local that holds it is `pszProvInfo`, which sounds like the whole info structure, and the call result is a plain `result`.

In the selection handler, the value goes into `AlgorithmName`. It is checked against "", added to `SOFTWARE\Microsoft\Cryptography\Defaults\Provider\` to open a registry key, and then gets the provider's "Image Path" added to it before it is shown in `statusBar1.Panels[0]`. None of that is about an algorithm. Someone reading `AlgorithmName` could easily think the registry path or the status text was wrong. The cause is just poor naming, so the fix is renaming only.

I'll call the string `provName` inside `GetCSPName` and the boolean `gotProperty`. In the handler I'll use `ProviderName`, keeping the PascalCase local style that the nearby `CertContext` uses. I'm not renaming `GetCSPName` itself. Its name is already accurate, and a method rename could affect other callers that I would have to check. Local renames stay inside their methods. I also don't want to touch the odd first-failure branch, the offset read, or the handler's `OpenSubKey` and `GetValue` logic, because the point is zero behaviour change. Folding this in with cleanups would make the rename harder to review.

For edge cases, every spot that assigns or reads the old names has to be renamed together. That means the three `CertGetCertificateContextProperty` assignments, both negated checks, both returns, and the string built in the handler. If one is missed, the build fails, which is a good safety net. Inside `GetCSPName` the string still starts out empty, so a certificate without key provider info still yields "". The handler skips the registry lookup for "" and writes the empty text to the status bar, the same as now.

A test should check that output is unchanged. A certificate without an associated provider should give an empty status-bar text. A certificate with a provider should show the provider name followed by " ( image path )" when the registry key exists, and just the name when it does not. Beyond that, a clean compile with no leftover references to the old identifiers is the main check.